When no backup folder is configured, the default is always created as "Intern Säkerhetskopiering" under the data folder and saved to the internal setting, even on the external backup tab. The external tab should get its own default folder stored under its own setting, so the two backups stay apart.

When `path` is empty, the method creates "\\Intern Säkerhetskopiering" under `dataPath`, writes it to the hardcoded "backupintern" key and uses it as `path`. That branch ignores which tab it serves, even though `isIntern` and `searchPath` are already available here. So an unset external backup folder gets the internal default, and the wrong registry key is overwritten. I'll pick the folder name from `isIntern` ("\\Intern Säkerhetskopiering" or "\\Extern Säkerhetskopiering"), write it under `searchPath`, and use the same name for `path`.

Reusing `searchPath` ties the write to whatever key was read, with no second branch. I'm assuming `searchPath` holds the matching key for each tab, but I still need to confirm where it is set. The next check skips anything containing `dataPath`, so both defaults are used as they are; I'll reword that comment to cover either tab. The `path.Length == 0 && path != null` order stays untouched. A test should check that an empty external setting creates the Extern folder, writes it to the external key, and leaves the internal key unchanged.